When the selected gear button changes, its texture is set with an explicit cast to Texture, while the next line assigns the same element to _texNormalState without one. The redundant casts should go so both assignments read the same.

In the loop over _MyGearButtons, the button at pICurrent gets its guiTexture.texture set to _PressedTextures[i] and every other button gets _NormalTextures[i]. The texture assignments wrap the element in a (Texture) cast, yet the following _texNormalState assignments use the same elements uncast. That probably means the elements are already typed as Texture or a subtype, so the cast adds nothing and only suggests the collections are untyped. I still need to check the declarations of _PressedTextures, _NormalTextures and _texNormalState to confirm the implicit conversion compiles.

The fix is to drop the cast in both branches. I am not changing the selection logic, the loop bounds or the _texNormalState writes. Behaviour should stay the same. A check should confirm that after selection the pressed texture appears only on the button at pICurrent and the normal texture on all the others, for both guiTexture.texture and _texNormalState.